Many helper methods in the game's manager scripts declare a local, give it a throwaway default, overwrite it on the next line and only then return it. Other spots copy a value into a temporary used exactly once. Examples are the per-level balance formulas (unit gold, speed, crit rate, cooldowns), the one-time migration of the saved level to "MyLevelLong", the rebirth info message at startup and the random hero pick. This makes simple formulas harder to read and review. I want these bodies reduced to their plain expressions. Game behaviour and saved data must stay exactly the same.

Right now a lot of these small methods follow one pattern. UnitCount, BuffEarnGoldUp and RebirthEarnGoldUp set `_state` or `_num` to 0, assign `_lv` to it and return it. UnitSpeed, UnitCriRate, FeverCharge and SkillCooltime do the same with a float formula. UnitDigGold and HomeLevel compute `_bonus` from the digit count of `_lv`, assign the product to a long `_state`, then return it. AllBuffLvupGoldDown multiplies the two gold-down factors through a temporary. RandomHeroObjCall starts a GameObject at null, picks index `Random.Range(0, 9)` and assigns before returning. None of the initial defaults are ever read, so they are noise.

Two call sites do the same thing with one-use temporaries. The "MyLevelLong" migration reads `PlayerPrefs.GetInt("MyLevel")` into `_myLevelTemp` just to call ToString on it. Startup stores `RebirthInfo()` in `_rebirthInfoTemp` only to pass it to `SendMessage("CallRebirthInfo", ...)`. I'll return or pass the expression directly in every case. The same cleanup applies in the other manager scripts: MapState's map name and unlock level, UnitMove's random monster pick, GameMgr's gold formulas and tap level save, and AchieveMgr's slot instantiation.

Numeric results need care, because this is balance code. In UnitDigGold and HomeLevel the product was built from its operands and then widened into a long local. Returning it from a method declared long applies the same implicit conversion at the same point. The arithmetic type is decided by the operands either way, so whatever type `_allBuffEarnGoldUp` has, the result doesn't move. The float formulas return from float methods with unchanged literals, so `5 + _lv * 0.2f` and `0.01f + _lv * 0.005f` produce identical values. `_bonus` stays a named local because it reads better than inlining `_lv.ToString().Length` into the product.

Ordering is the other thing to check. In the migration, GetInt still runs before SetString. At startup, `RebirthInfo()` is evaluated as the argument, after the "CanRebirthCheck" message and before "CallRebirthInfo" is delivered, which is the same sequence as now. The random pick keeps `Random.Range(0, 9)` and its comment that the upper bound is excluded, so `_heroObjGroup._object` still needs nine entries.

I considered two alternatives. One is deleting the identity helpers like UnitCount and BuffEarnGoldUp outright, since they just return `_lv`. They probably serve as named balance hooks, though, and removing them would touch every call site for no behavioural gain, so they stay. The other is converting everything to expression-bodied members. That would be a wider style shift than the neighbouring methods use, so I keep block bodies with a single return.

Nothing outside these method bodies needs to change: signatures, names and access stay as they are. A test should pin down that each formula returns the same value as before for a spread of levels, including 0, single- and multi-digit values, and a level large enough that the long product matters. It should also check that a save with only "MyLevel" migrates to the same "MyLevelLong" string, and that "CallRebirthInfo" receives the same text at startup.